Windows built through UIManager can't set the item size of a list wrap part (UIWrapContent) from its part name. Every wrapped list uses the component's default spacing unless someone edits it by hand. The item size should be settable from the part name, as other parts already take their settings.

UIManager reads each part's name as words and looks at the component type. A UIToggle's third word is its radio group or a Method. A UITweener's third word is a Method called when it finishes. Sliders and buttons are handled the same way. UIWrapContent has no case, so its third word is ignored and itemSize keeps whatever the prefab holds. I'll add a case next to the tweener check: cast the component to UIWrapContent and, when parts has more than two entries, set itemSize from parts[2].

This follows the existing "third word" convention rather than adding a separate naming scheme or a config. int.Parse will throw on a non-numeric word, which probably surfaces a bad name loudly instead of hiding it; TryParse is the softer choice if that turns out to be a problem. I'll add one line to the summary comment. A test should build a window with a wrap part whose third word is a number and check itemSize. A second case with only two words should leave itemSize unchanged.